On long recordings the spectrum window breaks down at high zoom. A 100-second record at the maximum zoom makes the spectrogram about 34,000 pixels wide. The view can no longer be scrolled to its end, and the part near the end does not paint, so the last stretch of the record cannot be seen or tagged. Short records still behave.

The spectrogram should scroll smoothly over the whole record at any zoom and length, and paint correctly wherever it is scrolled to. Clicking, dragging to tag and double-clicking should still map to the right time, chunk and frequency.

Today VisualSpectrumView sizes itself to the whole record. The sizing code sets Size to TotalChunks times m_pixelsPerChunk by m_window / 2, and GetPreferredSize returns the same width. The WPanelControl around it then scrolls by moving that huge child. TimeToX, XToTime and XToChunk assume control X equals record pixel, with no offset. At 8 pixels a chunk, a 100 s record is 4306 chunks, or 34,448 pixels. That is probably past what a window, its scroll position and its paint coordinates can hold, which would explain both the stuck scrolling and the missing paint at the end.

The cure I want is to stop making the control as wide as the content. The panel takes a ContentWidth and runs its own horizontal scroll bar over it. It keeps every child at its client width and reports the offset through AutoScrollPosition, with X zero or negative as before. The view sets only its Height to m_window / 2 and hands TotalChunks * m_pixelsPerChunk to the parent panel as ContentWidth. GetPreferredSize returns the current Width. A ScrollOffset property reads -AutoScrollPosition.X from the parent, or 0 with no WPanelControl parent, and the coordinate helpers add it in. Capping the zoom or splitting the record into several controls would also avoid the huge width. But the first takes away zoom the user has today, and the second spreads one record over many windows. Keeping X in the control's own terms, with the offset added only where it meets the record, keeps the rest of the view's drawing and hit-testing logic unchanged.

The control can now be wider than what is left of the record, for a record shorter than the panel. So I add RecordRight, the X just past the last chunk. OnPaint trims its clip rectangle to it so it never reads chunks that do not exist. A double click past it raises nothing. The drag rectangle's right edge clamps to the smaller of Width and RecordRight. One subtler case is the species menu. Its lambda computes times from m_dragRect when an item is picked, and by then the panel may have scrolled. So the start and end times have to be taken when the menu opens.

Beyond the panel itself, anything that read the spectrum view's Width as the content width needs a look. The fast navigation bar and the zoom handlers probably do, and they should use the panel's ContentWidth or AutoScrollPosition instead. The existing test that checks vs.Width is 172 for a 4-second record should check the panel's ContentWidth instead.

A new test should open a 100 s record through a saved workspace, zoom in three times and click the far right of the fast navigation bar. It should then check that the offset is 4306 * 8 minus the panel's client width, and that the view is exactly as wide as the panel. Drawing the view to a bitmap should show a tone placed near 99 s at the X given by its time, less the offset. That proves the end of a long record both scrolls into reach and paints at the right place.